When importing tasks from a workbook, a category given by its plan label name (e.g. a plan where label 1 is named "Vendor") is applied as the wrong label number. Named labels should resolve to the same label as their position on the plan.

Today each category value is looked up with oldPlanWrapperCategoryNames.IndexOf(value). That returns a zero-based position, with -1 meaning not found. Planner labels are numbered from 1, and the list is probably ordered Category1, Category2, and so on. So a name that matches the first entry yields 0, and that 0 goes into catusedindex. Every named label therefore lands one number too low, and the first label has no valid slot. Values given as "Category N" take a different path, which is why only named labels go wrong.

I'll add one to the lookup result itself rather than at the point where it is collected. That way every later use of index sees the label number. The not-found sentinel becomes 0, so the new-category check has to compare with 0 and the collection guard has to become strictly greater than 0. I still need to check that the new-category path and the later code that reads catusedindex expect one-based numbers.

For the test, I'll name label 1 "Vendor" on the plan and import a row whose categories are "Category 2" and "Vendor". The task should then carry labels 1 and 2.